The local variable holding the SHA-1 provider in the SHA-1 transcoder's Transcode method is called `denc`, a name that says nothing about what it is. It should carry a clear name so the hashing code reads plainly and is easier to maintain.

Transcode turns the input string into bytes with a StringToBytesTranscoder, using the configured encoding or falling back to ASCII. It hashes those bytes with a SHA1CryptoServiceProvider held in a `using` block and returns the digest as Base64 through BytesToBase64Transcoder. The provider sits in a local named `denc`, which is unclear and does not say it is a SHA-1 hasher. Naming it `sha1` matches its type and purpose. The variable is only referenced inside this method, so the rename stays local and does not touch the public surface.

Behaviour must stay exactly the same: the same provider type, the same ASCII default (the comment about non-ASCII text keeps applying), the same Base64 output, and the same disposal through `using`. I am leaving the encoding default alone on purpose. No other files change alongside this one, so none need a look. A test should fix a known input's Base64 SHA-1 digest to confirm the output has not changed.